The JSON wrapper classes in the NSX policy model throw NotSupportedException whenever one of their enum-style properties is read, even when the code holds the object as its base model type. Base ToString, Equals, GetHashCode and serialization then crash on a wrapper. Base-typed access should behave like the base model, and only direct use of the wrapper type should be refused.

Today the wrappers declare properties such as RedirectionPolicy, ResourceType, ApplianceFormFactor, ServiceType, ApplianceType, ConnectivityScope, Algorithm, MacLimitPolicy, Status, IkeSessionState and Destination with override. Because the base properties are virtual, every read goes to the throwing accessor, whatever the static type of the reference. That includes the base class's own Equals, GetHashCode and ToString, which read these properties. The comments on those members even describe this. The Enabled property in this file already uses new, so the two approaches are mixed within one class.

I'll switch each of these to new and keep the throwing get and set bodies. A wrapper-typed reference still fails fast. A base-typed reference reaches the base property and probably returns its default or null value, because the wrapper never fills it. The comments that describe override behaviour become wrong, so I'll remove them or cut them down. I'll keep the note that serialization must go through ToJson. Some wrappers may still override Equals or GetHashCode on their own, and those need a look to make sure they stay consistent. The other wrapper files that are not yet converted need the same treatment. A test should cast a wrapper to its base type and check that ToString, Equals and the property read do not throw. It should also check that the same property accessed through the wrapper type still throws NotSupportedException.